The tooltip's arrow placement near the screen edges clamps the horizontal arrow offset with a bare literal 5 in two places. The minimum offset should be a single named value, so that both branches stay in agreement and the intent reads plainly.

The tooltip positioning code handles two edge cases. When the form would extend past the right side of the working area, it is pinned to workingArea.Right minus its width, and the arrow offset is recomputed from location.X. When pointX.X goes negative, the arrow shifts left instead of the form moving. Both paths clamp with Math.Max(5, …). The same magic number appears twice, and only one of the two is explained by a comment. Changing it in one place would leave the other behind. I'm introducing CArrowHorizontalPositionMin as a class constant and using it in both Math.Max calls. The same kind of cleanup is happening elsewhere: the history limit of 20 becomes HistoryOptions.CDefaultCountLimit, and 65535 becomes UInt16.MaxValue.

Behaviour must not change, so the constant has to be 5. The "not below 5" comment can stay true, or it can refer to the constant. A test should place the tooltip at the extreme left and extreme right of the working area. It should check that the arrow offset never drops below 5 and that the left-edge form X still equals location.X - arrowSize - arrowHorizontalPosition.